Clicking the website or mailing-list links in the about/help dialog, or the developer-mail link for error reports, hands a URL or mailto address to the shell. Where no handler is registered, especially under Mono, this can fail or close the program. The links should open reliably, and a failure should not crash anything.

Today both link handlers build a Process, set StartInfo.FileName to the website URL or LibGuiMessages.MailinglistUser, set Verb to "open", and call process.Start() directly. That depends on the shell resolving the verb. Under Mono on non-Windows systems it probably does not resolve reliably. Any exception from Start() is raised inside a LinkClicked event handler, and Mono ends the program on an unhandled exception there. The error-report dialog's mailto link has the same pattern.

I want the launch logic in one place rather than a try/catch at each call site. So each of these call sites hands the configured process to Genea.Tools.Help.HelpLauncher.Start. What that helper does for each platform and on failure still needs a look. Separately, the startup code gains an Application.ThreadException handler that shows a ThreadExceptionDialog, so leftover handler exceptions no longer end the program. A test should check that a URL and a mailto target each reach the launcher unchanged, and that a failing launch does not terminate the application.